In the building function toolbar, the Arena case builds its "check old city" entry in a local called `sheData`. That name says nothing about what the entry is, so the code is hard to read. The variable needs a name that matches its purpose, and the toolbar must behave exactly as before.

In `PanelBuildingFuncToolBar`, when the building type is `BuildingType.Arena`, the switch creates an `ItemFuncToolData`. It fills in the localized `CHECK_OLD_CITY` text, sets the type to `FuncType.CheckOldCity` and the icon to "CheckOldCity", then adds it to `_datas` before the challenge entry `itemData2`. The local holding it is called `sheData`, which is unclear and reads like it was copied from some other entry. I'm renaming it to `checkOldCityData` so it matches the function type and icon it carries. I'm only renaming; I'm not switching to an object initializer or a helper, because that would drift from the style of the nearby cases.

The variable lives inside a switch section without braces, so the new name must not clash with any other local in the same switch scope. Before settling on it, I still need to check the other cases for that. Field values and insertion order stay the same. A test would only need to confirm the Arena toolbar still lists "check old city" followed by the challenge entry.